Right now the only ways to get a Layout start from an existing layout document. There is no way to make a new, empty one from just a name, an optional alias, a size and margins. Code that drives a layout also lacks two things. It cannot move the view by a mouse drag given in pixels, and it cannot ask which coordinate system the layout's features use. I want the layout factory to build an empty layout that works fully. It should already track its feature table, be pannable by pixel offsets, and expose its feature coordinate system, so tools and callers can use it directly.

The Layout class builds its native layout document and feature table through UpdatePageSettings. It then relies on that table's row deleted, updated and inserted events to keep its feature collection current. LayoutFactory.CreateEmptyLayout needs a constructor that does all of this from scratch. It takes a name, an alias that may be null, a handle, a size, margins, the factory and the port collection. Only the alias is guarded, so a null alias leaves the default in place rather than overwriting it.

Order matters in that constructor. The native document and its table only exist after UpdatePageSettings runs on the default page size. So the LayoutFeatureCollection and the three table event handlers have to come after that call. The drop shadow collection and LayoutFeatureProperties are set up before it, probably because page-setting code may touch them. If I subscribed to the table first, there would be no table to subscribe to. I keep the wiring inside the class rather than in the factory, so the layout owns its event hookup.

For panning, the layout already converts between client pixels and user units with ClientToUserRect. It also exposes Center. I convert a rectangle from the origin to (dx, dy) and take the differences of its user corners as the distance. Then I subtract that from the centre, so the contents move the same way as the drag. Using the converted corner differences, rather than scaling dx and dy by hand, means the axis direction and the current zoom come out of the conversion itself. That holds even if the y axis flips between pixels and paper. A zero offset converts to zero and leaves the centre where it is, though Center is still assigned. FeatureCoordSys simply returns GetDisplayCoordSys(), because features live in the layout's own paper coordinates.

The rest is type cleanup that this needs. A name Rectangle is now ambiguous in this file, so every use of the drawing type becomes System.Drawing.Rectangle. That covers both Draw overloads, the port reposition callback and DrawInactiveView, and the port base class's signatures must match. Related files qualify Point, Font and Rectangle in the same way, and some also adjust SmoothingMode and ResizeMethod values. DrawingAttributes.RasterDitherMethod and the native document's dither setting are now different enum types, DitherMethod and eRasterDitherMethod. So I cast in both directions in the getter and setter. That cast is only right if the two enums share underlying values, and I still need to check that.

Further files probably change too, above all the factory method that calls this constructor. Other places that name Rectangle or Point bare, alongside whatever brings the clashing name into scope, will likely need the same qualification. The compiler will point them out.

A test should create an empty layout through the factory. It should check that Name is set and that the alias stays at its default when null is passed. It should then insert, update and delete a table row and check that the feature collection follows each one. For Pan, it should compare the new Center against the old one minus the ClientToUserRect-converted distance, including a negative offset and a zero offset. FeatureCoordSys should equal the display coordinate system. The dither method should round-trip through DrawingAttributes for every enum value.